When "calculate mu from phi" is enabled, the rockery calculation uses the friction coefficient Mu from the previous pass. Changing the soil friction angle therefore gives stale results until the calculation runs again. Results should reflect the current phi immediately, in a single pass.

Today tanPhi is computed from phi.TanDeg() only late in Calc, near the seismic safety section. DrawGui then copies it into Soil.Mu when Soil.CalcMu is set. The existing comment admits the cost: the Mu written there only takes effect on the next Calc. Anything in Calc that reads Soil.Mu before that copy works with the value derived from the old phi. Changing the angle therefore shows inconsistent results for one pass.

The fix is to compute tanPhi right after psi and phi are read at the start of Calc. When CalcMu is set and Mu differs, I write it into Soil.Mu.v so the rest of the pass uses it. I only write when the value differs, which probably avoids needless change notifications. I could instead move all Mu syncing out of DrawGui. That is a larger change to code I haven't checked, so I leave DrawGui's copy in place. It becomes harmless.

The later tanPhi assignment stays, and its comment needs updating to say Calc now does the copy up front. A test should change phi with CalcMu on and check that Mu and the dependent results match tan(phi) after a single Calc. With CalcMu off, a user-set Mu should stay untouched.